The garage tests open the My Bikes screen by calling the status bar's header handler directly through a script command. That skips the real button path, so a broken button wiring or ordering bug would go unnoticed. The tests should open My Bikes the way a player does, by pressing the status bar's My Bikes button. After owning and equipping bikes, the game should be in a settled state.

Right now the My Bikes tests reach the screen with Run("call Game/UI/Menu/StatusBar MenuBarScript OnHeaderPressed"). That invokes MenuBarScript.OnHeaderPressed straight away and never touches the actual button under the status bar. If the button stops routing to that handler, these tests still pass. I want to use the existing Tap helper on "StatusBar/MyBikes", so the click goes through the same UI path a player uses. The assertions afterwards can stay the same: the menu state becomes MyBike, the first-slot name and background are correct, and m_CurrentOffset is correct.

Simulating a tap is more sensitive to timing than a direct call. Right after the Own helper unlocks bikes and equips bikes[0], the status bar and bike list have probably not refreshed yet. So I'll make Own finish by running Engine.RunFrames(1), giving UI updates a frame before any tap. One test equips Bike05 and orders Bike08 after Own without another frame. I still need to check whether that state gets picked up when the screen opens. The tests should confirm that tapping the real button lands on MyBike with the expected offset and contents.